The play-through test suites each carry their own copies of the same helpers. PvpTests and ServicesTests both set up Home with the debug button's three test accounts as opponents, trimmed to their front card. Both walk to the journey's rescue screen and both play a duel to its result. Several suites also keep their own message-panel, localization-term and log-line counting helpers. The copies have already drifted apart: one waits for a count of 4 accounts, the other for 3 opponents. I want one shared, chainable set of these steps that every suite uses, so the suites agree and new tests stay short.

Today PvpTests has a static ToHomeWithOpponents. It builds a Play, goes Home, taps HomeScreenUIManager.DebugCreateTestAccounts and waits until Opponents.Count() == 3. Then it calls KeepFrontCard on each opponent, which replaces every formation slot except index 0 with an empty Row. Next to it are ToKeyDuel, which taps PathButtonPressed and RescueButtonPressed and waits for a PVPPlayerEntryItem, and Duel, which taps an entry and waits up to 300 for PVPWinPanel or PVPLosePanel before asserting the win. ServicesTests has its own ToHomeWithOpponents, which takes a beforeBoot action, waits for Server.Accounts.Count == 4 and relogs. It also has its own WinKeyDuel, which checks that Everyplay is recording and waits only for the win panel. LoginTests and ServicesTests each define Message, Term or Count(play, line) privately.

The cause is simply that each suite grew its own copy. The copies now differ in small ways that make them hard to trust. Play is already the shared driver with fluent steps such as ToHome and Relogin returning Play, so that is the natural home for these.

I'm adding WithOpponents to Play as an instance step that returns this. It works from Home and waits for Server.Accounts.Count == 4. Tests then write new Play().ToHome().WithOpponents(). For PvpTests this is equivalent to the old check, since Opponents is Accounts.Skip(1). I'm keeping WithOpponents to the setup only. The relogin that ServicesTests did stays in that suite, where it still needs to be written out, because PvpTests never relogged. The beforeBoot parameter also stays out of it, since the Play constructor already takes it.

Also on Play: ToKeyDuel; WinDuel, whose entryTap defaults to the creature-battle entry so the event-battle test can pass OnPlayerEventBattleClicked; static Message, Term and a ShownMessage helper; an instance Count(line); and a TapEntry that finds the index of a matching component. Relogin can use Count itself. The trimming of formations needs Dictionary<string, object> inside Play, because the Row alias is local to the test files. I'm keeping WinDuel's "win or lose then assert win" shape from PvpTests rather than the win-only wait. That way a loss fails at once with a clear assertion instead of running out the 300 timeout. The Everyplay.IsRecording check from ServicesTests doesn't belong in a generic duel step. It has to stay in that suite, which probably needs to assert it separately after the tap, or tap and wait itself.

In PvpTests I delete ToHomeWithOpponents, KeepFrontCard, ToKeyDuel and Duel and call the Play versions. I replace the two inline play.Log.Count(...) lookups for RequestPVPDetails with play.Count. GiveKeys and KeyCount stay local since only this suite uses them. ServicesTests and LoginTests drop their private Message, Term and Count and use Play's. The faction-to-tutorial-to-guest sequence in ServicesTests collapses to play.ToHome().

Edge cases: WinDuel must read BattleUIManager after the tap, as before, because the battle UI only exists once the duel starts. The PVPCreatureKey taps in the key-limit test still use their own RunUntil, because they are a re-query, not a ToKeyDuel. The existing tests are the check. Each PvpTests fact should still pass unchanged in its assertions. That covers the won key moving from opponent to player, energy exhaustion opening the refill without a new RequestPVPDetails, the last key unlocking the creature, stolen-key badges, and event points reaching the daily and weekly ranks. The ServicesTests duel should still see recording start.